The consolidation properties dialog, opened for a user who can only look, passes a read-only form mode that the shared name/description form no longer takes, so the snap-in does not build. It should open view-only again under the form's current mode name.

When the user may only look at a consolidation, the else branch builds frmNameDescription with FormMode.Readonly, fills in ObjectName and ObjectDescription, and shows the dialog. The FormMode enum seems to have been reworked. Other callers in the snap-in are moving from ViewOnly, Display and Create to View and Add. So Readonly probably no longer exists, and this call breaks the build. The intent here is still plainly a view-only dialog, so the fix is to pass FormMode.View and leave every other argument as it is.

I could keep an alias for Readonly in the enum. But the other callers are being updated to the single name View, and an alias would keep several spellings of one mode alive. I will check whether any other consolidation dialogs still use an old mode name. A test or a manual check should confirm that the properties dialog opens with name and description filled in but not editable.